The tree view control's designer defaults disagree with its runtime behaviour. IsDisplayRoot claims a default of true but actually starts false. IsShowNodeImage claims true but also starts false, so node images are hidden unless set explicitly. The designer then serializes or hides the wrong values, and node images should show by default.

Both IsDisplayRoot and IsShowNodeImage are plain auto-properties with no initializer, so at runtime they start as false. Both carry a DefaultValue(true) attribute. The WinForms designer uses that attribute to decide whether a value differs from the default and needs serializing, and whether to show it bold in the property grid. With the mismatch, a form that leaves a property at its real false value still gets a serialized assignment, and the grid marks the real state as non-default. For IsShowNodeImage, the wanted behaviour is images shown by default, so I give the property an initializer of true and keep the attribute. For IsDisplayRoot, showing the special root by default is not clearly wanted, so I change the attribute to false and keep the runtime default.

Existing designer files that rely on the old omission probably deserve a look, since freshly created controls now show node images. A test should check that a new instance's property values equal their DefaultValue attributes.